Stopping the service does not fully release what it holds. After OnStop the UDP sockets stay open, which is why the test collection has to share a single started service, and the hub clients may keep trying to reconnect. A host that stops and then starts the service again in the same process cannot count on it binding its ports or answering discovery. Stop should free the UDP ports 60002 and 60010 and leave the hub clients without a connection that keeps retrying. A later start should then answer MSP discovery on 127.0.0.1:60002 again.

In the network code, Close only cancels the token source. The receive loop blocks in Receive, and Receive does not watch that token, so the loop never ends and the socket stays bound after OnStop. The test class comment already admits this: its sockets stay open after OnStop in one process. The fix is to close the socket in Close as well. Closing it makes the pending Receive end, and the loop ends with it. I could try threading the token into the receive call, but closing the socket is the direct way to free the port and needs no change to how Receive is called.

The hub clients (_controlHub, _errorHub, _deviceHub, all built on BaseHubClient) probably retry on a 5-second cycle. If stop only drops their connection, the retry brings it back. They need to be stopped properly so that _connection stays null. That code still needs a look, and it lives outside this test file.

For the test, I give RunningService a Restart method. It calls OnStop, runs a check while the service is stopped, and then calls OnStart again. The check runs while stopped so the service is still left running for the rest of the "Service" collection, which shares one instance. The test class takes the fixture through its constructor. While stopped, the test asserts that no active UDP listener is on port 60002 or 60010, using the system's own listener table. It reads the three hub fields and then BaseHubClient._connection by reflection, since none of these are public. It sleeps 6 seconds, longer than the 5-second retry, so a client that was only disconnected and not stopped would have reconnected by then. It then asserts each stopped client's _connection is null.

Finally, it sends an MSP discovery header (magic 0xD1F0, opcode 0x0001) to 127.0.0.1:60002 and expects 0x80 at byte 4 of the answer. That proves the new start bound the port again. The old comment about sockets staying open after OnStop goes away, because it stops being true.

One edge case: after the restart, the old hub client objects remain stopped while new ones take over. The check reads the hub fields before the restart, so it tests the old instances.